The force-leave cause enum only covers connect failure through OTHER, but the client also receives and reads other reasons, such as session close, incomplete join, manual disconnect, and prepare or request timeouts. These should be representable so that such values are decoded and reported correctly rather than misread.

Today eFORCELEAVE_CAUSE is a byte enum whose doc comment says the values run 0 to 5 in listed order, ending with INTERNAL_ERROR and OTHER. Any byte the client reads beyond OTHER has no named member, so code that switches on it or logs it probably treats it as unknown. I want to append session close, join incomplete, manual disconnect, prepare timeout and request timeout after OTHER. Because the values are implicit and sent as bytes, appending at the end keeps every existing number stable. Inserting them earlier or giving explicit values out of order would shift what is on the wire.

The comment's fixed "0 to 5" range becomes wrong, so I'll reword it to say only that numbering starts at 0 in listed order. I'll also note that the new members are causes the client reads too. Callers that switch on the cause probably need a look so the new values get handled. A test should pin each member's byte value, especially that OTHER stays where it is and the new ones follow in order.